Some names and comments in the CalreTix startup and connection code are misleading or misspelled, and that slows down anyone reading it. Examples include a template called `conn`, a description held in `type`, `failedscript`, `proceseses`, `intBufferLength` for a byte count, and a comment that hedges on whether the DSN key range is inclusive. In the shared session and database code, the public property `SessionIdentifer` is misspelled, and locals such as `def`, `i`, `cb` and `ret` say nothing about what they hold. I want clear, correctly spelled names and accurate comments, with no change in behaviour.

This is a readability pass, so none of the logic should move. `GetDefaultDSN` reads the "Default" property from the product's connection template and falls back to the first non-empty DSN. The local that holds the template is called `conn`, though it is a template and not a connection. The matching `GetDSNs` overload already names its parameter `connectionTemplate`, so I'll use that name for consistency. In the connection-population code, `type` holds the human-readable description ("unknown", "Sybase", "Oracle", "SQL Server", "Unknown") that ends up in `newCon.TypeDesc`, while `typeId` holds the number. Calling it `typeDesc` makes that split obvious. The mapping and its quirks stay exactly as they are, including lowercase "unknown" for 0 and capitalised "Unknown" for out-of-range values.

`DoUpgrade` has an out parameter `failedscript`, which I'll change to `failedScript`. Renaming a parameter only matters to callers who pass it as a named argument. Positional `out` callers are unaffected, but I still need to search for any `failedscript:` usages. In the tool-extraction loop, `intBufferLength` actually holds the number of bytes returned by `Read`, so `bytesRead` says what it is. `proceseses` is just a typo for `processes`.

Two comments need correcting. The comment above `SetupResidentScratchpad` reads "creates get up to 20 fields", which is garbled. The method reads the 20 scratchpad fields of each kind, and the body comment already describes building 120 names. The `GetDSNs` comment hedges with "assuming UpTo is inclusive". I'll state DSN-1 to DSN-19 plainly, but before I do, I need to look at the `UpTo` extension and confirm it really includes the upper bound. Otherwise I'd be turning a hedge into a wrong claim.

The other files get the same treatment. In the logger factory, `lgr` becomes `logger`. In `Database`, the locals `def`, `i`, `cb`, `ret` and `retrow` become `wrapper`, `connection`, `instance`, `rows` and `row`. The one rename with real reach is the public property `SessionIdentifer` becoming `SessionIdentifier`. Every reader of that property has to change in the same pass, or the build breaks. Anything that binds to it by name, such as reflection, data binding or serialisation, would break silently, so I'll search for the misspelled string and not only rely on the compiler. I'm choosing a straight rename over a forwarding alias with the old name, because keeping the misspelling alive defeats the point unless something outside the solution depends on it. That also still needs a check.

There are a few edge cases to watch. Any rename inside a lambda must not collide with existing names. In `ExecuteReader`, the column selector already uses `i`, and the new `row` and `rows` don't clash with it. In `GetConnectionInstance`, the old `i` was an outer local with no overlapping lambda. The `typeDesc` default of an empty string has to survive when the type query returns no row, even though no details query runs in that case, so `TypeDesc` is not set from it today.

For verification, the main guarantee is that the solution compiles with no leftover references to `SessionIdentifer` or `failedscript`. Any existing tests around connection setup and upgrades should pass unchanged. If there is a test for the type description mapping, it should pin 0 to "unknown", 1 to "Sybase", 2 to "Oracle", 3 to "SQL Server" and other values to "Unknown". A test for `GetDSNs` that includes a DSN-19 key would confirm that the now-unhedged comment is true.